Pressing Play while a recording is rewinding does not reliably bring playback back to normal forward playback. Play should always switch rewind back to forward at normal speed, and listeners to direction changes should be notified, whatever the current playback state.

Right now Play resets m_Speed to 0 and, if m_Direction is Oretetions.Rewind, hands the switch off to SetDirection(Oretetions.Forward). The doc comment claims SetDirection applies the speed of 0 set here. But what SetDirection actually does probably depends on whether playback is running or paused, so routing Play through it makes Play's result depend on that state. That needs a check against SetDirection itself. Play's contract is unconditional, so I don't want it to depend on that logic.

Instead, in the rewind branch I do the switch directly. I set m_Direction to Forward, clear only-key mode with CQRecordPlayback_SetOnlyKey(m_Obj, false), push the zero speed with CQRecordPlayback_SetSpeed, raise OnOretetionChange if anyone is subscribed, and then call CQRecordPlayback_Forward(m_Obj, ""). The else branch stays untouched. I also rewrite the comment to match. A test should start from rewind, both paused and playing, call Play, and check that the direction is Forward, the speed is 0, only-key mode is off, and OnOretetionChange fired exactly once.